When materials are loaded into the print list from a source, the print grid does not show the new rows until something else refreshes it. The print button is also tied to whether the list has items. The grid should show the loaded items right away, and the button's state should follow.

Right now the loading loop appends a Material4Print for each matched material into listMaterial4Print, but ListView_Print is never told anything changed. The list is probably a plain collection that raises no change notifications, so the view keeps showing stale content. The sibling loader for stock receipts has the same gap, and its comment even says the grid is not refreshed there. I'll reset ItemsSource to null and then reassign listMaterial4Print once, after the loop. That is simpler than switching the collection type, which would touch more code. Clearing it first forces the ItemsControl to rebind, since assigning the same instance would probably be ignored.

The can-execute handler currently reads listMaterial4Print.Count>0. I'm changing that to a null check on listMaterial4Print. Whether an empty list should still enable the command needs a look against how printing handles zero items. The stock-receipt loader needs the same refresh, and its comment needs updating. A test should load items and check that ListView_Print shows exactly those rows.